When a connection string holds both a TMS part and an RBS part, the parsed TMS machine and database come back with the RBS values, and the RBS ones come back with the TMS values. Each half should map to its own fields, so connections reach the right database.

The method splits the input into two parts: tmsRbs[0] becomes tmsSplit and tmsRbs[1] becomes rbsSplit. Each is split on the backslash. Right now machineTms and tms are read from rbsSplit, and machineRbs and rbs are read from tmsSplit. So the TMS slots in the returned tuple hold the RBS server and name, and the reverse. The fallbacks, "." for the machine and "TMS" or "RBS" for the name, are already right per slot. Only the source arrays are swapped. The fix is to read the TMS slots from tmsSplit and the RBS slots from rbsSplit, and keep the fallbacks as they are. A parallel parser in LoginInfo that works on atoms has the same swap between atomTms and atomRbs, so I am fixing it the same way.

Anything that worked around the swap elsewhere probably needs a look. A test should parse a string with distinct server and database names in each half and check all four tuple fields by position. It should also cover a half that lacks a database name, where the default for that slot should fill in.